The template-building code behind the main window is hard to read and maintain. The nested helper class and its two builder methods have numbered names that say nothing about what they build. The local variable each method returns is called "window" even though one is a bordered effect row and the other is a text block. A few expressions carry casts that add noise without need. I want clear, descriptive names and less clutter, so that someone changing the effect row or the language item can find and understand the code. The templates must look and behave exactly as they do now.

Today the nested private partial class XamlClosure_5 inside MainWindow holds two static builders, Build_8 and Build_9. Build_8 builds the effect row: a Border with the "card" class whose buttons bind Command through an ancestor Window's DataContext, cast to MainViewModel, to EditEffectCommand, RevertEffectCommand and PlayEffectCommand. Build_9 builds a TextBlock whose Text is reflection-bound to "Display". Both store their root control in a local named window and return it. In the other half of the partial class, EffectRowTemplate and LanguageItemTemplate call these builders, and CreateContext lives alongside them. The meaning of the numeric suffixes is unclear, and nothing in the names ties Build_8 to effects or Build_9 to the language ComboBox.

The problem is readability, not behaviour. The doc comments on the template properties already say what each builder is for, so the names should say the same. I'll rename the class to TemplateBuilders, Build_8 to BuildEffectRow and Build_9 to BuildLanguageItem. I'll also rename the locals to row and item so they describe the control they hold rather than suggesting a Window.

Two kinds of clutter can go. The first is the explicit (IPropertyInfo) cast on StyledElement.DataContextProperty in the three command bindings. I want to pass the property directly, as the CLR-property steps already pass ClrProperty's IPropertyInfo result. This is the one spot where I have to be careful. Dropping the cast changes the static type of the argument, so I need to check which Property overload on CompiledBindingPathBuilder the compiler now picks. It must still be the one that takes the Avalonia-property accessor factory and builds the same path node. If there is an overload that takes an AvaloniaProperty directly, it needs a look to confirm it behaves the same. The second is Spacing = (double)6. The int literal converts implicitly to double, so plain 6 gives the same value.

I considered leaving the names and only adding comments. But the call sites in the template properties would still read as opaque numbers, and the partial class name would stay meaningless. I also considered folding the builders into the static template properties as lambdas. That would mix CreateContext and ClrProperty into initializer code and give a larger edit than a rename needs. A plain rename keeps the structure intact.

Other changes have to land with this one. Both partial declarations must carry the new class name, or the compiler treats them as two classes. CreateContext would then no longer be visible to the builders. EffectRowTemplate and LanguageItemTemplate must call TemplateBuilders.BuildEffectRow and TemplateBuilders.BuildLanguageItem. The class is private and nested, so nothing outside MainWindow should refer to it. A quick search for the old names is still worth doing before I finish.

A test should pin down that behaviour is unchanged. Building the effect-row template should give a Border with the "card" class. When it is hosted under a Window whose DataContext is a MainViewModel, its three buttons should resolve their Command to the edit, revert and play commands, with the item passed as CommandParameter. The button content StackPanel should still be horizontal with spacing 6. The language template should give a TextBlock showing the item's Display value.